When this item overview view model is cleaned up, it keeps listening for data-changed events about its own component item. The overview does stop reacting to scheduling-grid changes and structure-sync events, but it goes on receiving notices for the item itself. A closed or discarded overview can then still run its change handling when the item is edited elsewhere in the same shell. It may also stay reachable through the event aggregator. Cleanup should release every event subscription this view model creates, so a cleaned-up overview no longer responds to any data-changed events.

The constructor makes three subscriptions. Two are to DataChangedEvent, and both route to HandleDataChanged on the UI thread with keepSubscriberReferenceAlive set to false. One of these filters on ComponentItem being the event's Data, and the other on the scheduling grid view model being the Sender. The third is to StructureSyncedWithModelEvent. Only the scheduling-grid subscription and the model-sync subscription keep their SubscriptionToken, and Cleanup unsubscribes exactly those two. The comment in Cleanup says as much. The item-data subscription is never removed. Because it is a weak subscription, it may eventually die with the view model, but until garbage collection happens it still fires. HandleDataChanged can therefore run on an overview that has already been cleaned up.

The cause is that the item-data subscription's return value is thrown away. I'm keeping that token in a new readonly field alongside the others and unsubscribing it in Cleanup next to the scheduling-grid token. Both subscriptions target the same event and the same handler, so unsubscribing by handler reference would be ambiguous and would remove only whichever of the two matches first. Unsubscribing by token removes exactly the one subscription. It also matches how the other two are already handled. I'm also rewriting the constructor comment so it no longer says this subscription has no token.

I need to check that Cleanup cannot run twice in a way that breaks things; a second Unsubscribe with an already-removed token should simply have nothing to remove. The rest of Cleanup stays as it is, including the base call and the child view model cleanup. A test should publish a DataChangedEvent with the matching ShellId and the component item as Data after Cleanup, and assert that the overview is not marked changed. It should also confirm that before Cleanup the same publish does mark it changed. A scheduling-grid publish after Cleanup should likewise have no effect.